The lobby's ride list fails when ride entries come from saved data. Only the Resources name of each ride is kept, not its prefab, so showing or spawning rides has nothing to instantiate. Spawned rides also lose track of their source prefab. Ride selection and browsing should work again.

Right now Start hands pawn_ridesShop.s.rideSs directly to ShowRides. Selecting a ride, and browsing to the next (idx + 1) or previous (idx - 1) one when no rider exists, calls Instantiate on rideS.p. The prefab reference p is probably not serialized any more, so after loading only pName holds a value. The Turret code now loads weaponS.p from a path before it instantiates, and the same pattern fits here. I will resolve every ride's p with Resources.Load<Ride>(rideS.pName) in Start, before ShowRides, so all later lookups by index get a usable prefab.

Instantiate copies the prefab's serialized state, and the instance's own s.p would stay empty. That matters for any later code that saves or re-spawns the instance. So at each of the three Instantiate sites I set selectedRide.s.p to the source prefab. A mistyped pName gives a null p, and Instantiate would then fail; I'm not handling that case. A test should check that after Start each entry's p is loaded from pName and that every spawned ride's s.p is the prefab it was made from.